When a customer is exported with an additional note, the note currently goes out wrapped in a generic data-extension element. For a modify, that element carries the owner GUID rather than any identifier of the note itself. The receiving side expects additional notes in their own element: one form for an add and another for a modify. A modify should identify the specific note it changes. Until this is fixed, additional notes on customers are not written in the shape they need, and edits to existing notes cannot target the right note.

Right now the customer add/modify builder always creates an element named from QBEntity.TAG_DATA_EXT_ADD or TAG_DATA_EXT_MOD, depending on isAdd. It appends that element only when AdditionalNotes is non-null, its Note is non-empty, and IsQualifiedRef passes at level 12. Inside, a modify gets QBEntity.OWNER_GUID under TAG_OWNER_ID. The note text then goes under TAG_DATA_EXT_NAME, capped at 4095 characters. So the note is treated as a custom data extension, and a modify identifies the extension's owner rather than the note. That is the mismatch: the note needs its own element, and a modify has to name the note being changed.

I'll keep the structure, the level-12 gate, the length limit and the pass value as they are, and only change the shape of what gets written. The element becomes "AdditionalNotes" for an add and "AdditionalNotesMod" for a modify. A modify carries "NoteID" taken from customer.AdditionalNotes.NoteId, and the text goes under "Note". I'll use literal names here instead of adding new QBEntity constants, since these tags appear only in this spot. I'll keep the variable name DataExtElement to avoid touching IsQualifiedRef's call and the append, though the name is now slightly misleading.

Edge cases: a modify where NoteId is null or empty. AppendStringWoCheck probably writes it without validation, so that still needs a look. The empty-note path should still append nothing. Tests should pin down the element names for add and modify, that NoteID appears only on modify and before Note, that an over-long note is handled under the 4095 limit, and that no element appears when Note is empty or AdditionalNotes is null.